Several point filters misbehave in ways the current tests miss. A Mask built from an ordinary 24-bit colour image should work like a grayscale mask: white keeps the pixel and black zeroes it, for both gray and colour inputs. Two-image filters that run with a mask index (Difference, FastAnd, Min and similar) must read the other image at the same (x, y), even when that image is wider than the source and its rows are longer. Every 8-bit result these filters return should carry a proper grayscale palette, so displaying or saving it shows real gray levels.

The masked two-image path is the subtle one. A mask index from MaskHelper.GetMaskIndex is probably a list of byte offsets worked out with the source's row stride. If the filter uses the same offset on the other image, it lands on the right pixel only when both images share a stride. I can make this visible with a 10×6 source and a 20×6 other image that is 100 in the top three rows and 0 below. The index lists just pixel (1, 3). Read correctly, the other image gives 0 there, so Difference gives 200, FastAnd gives 0 and Min gives 0. With the source's offset, the read lands in an upper row of the wide image and gets 100, and all three answers change. The fix is to turn each indexed offset back into (x, y) and address the other image through its own stride, not to require both images to have the same width.

For Mask, I want a colour mask to act like a gray one. A white top half and black bottom half should keep 200 at (1, 1) and give 0 at (1, 4) on the gray test image. On a flat (10, 20, 30) colour image it should keep that colour in the top rows and give black in the bottom ones. Checking both cases covers input pixel formats and per-channel output.

For palettes, the simplest check is that entry 100 of each result equals (100, 100, 100). I will run it over seven filters that return 8-bit output: FastAnd, FastOr, Invert, Replace, Min with a constant, Max and Difference. That way a filter that creates its output bitmap without setting up the palette gets caught, and I still need to check where each of them builds that bitmap.